The post-bonus popup has its skin lookup key ("PostBonusPopupIcon") and its error-log messages written as literal strings inline. The same pattern appears elsewhere, for example scene names passed to screen loads. This makes the strings hard to find, reuse and change consistently. The popup should use named values instead, and its behaviour and log output should stay the same.

Right now SetPopupIcon passes the literal "PostBonusPopupIcon" to SkinManager.GetPrefabSkin. It also logs "PostBonusPopup: null post bonus component!" when InstantiateAs returns null. Start logs two more literal messages when tapButton or iconParent is null. I want these four strings moved into named constants on the class: ICON_SKINNABLE_ID, ERR_NULL_POST_BONUS_ICON, ERR_NULL_TAP_BUTTON and ERR_NULL_POST_BONUS_PARENT. The constants must keep the same text, so the skin lookup and the log output do not change. A separate constant for each message is clearer than one shared prefix string joined at each call. The screen-flow classes get the same treatment, with MAP_SCENE_NAME and MAP_EVENT_SCENE_NAME in place of the scene literals. I still need to check where those scene constants live so the values stay "MapScene" and "EventMapScene".

This is a rename of literals only, so the control flow stays the same. SetPopupIcon still calls TransitionToIdle after logging a null postBonusIcon, and I am not touching that here. A test should check that the icon lookup key still resolves to the same skin id as before. The "prefabSkin is null" message stays a literal, which is a small inconsistency worth fixing later.